The daily discount panel throws a null reference error when no daily discounted goods record is available. This happens both when the panel initialises and when the player confirms a purchase. The panel should handle a missing record quietly instead of crashing, so the UI stays usable.

Both Init and EnsureBuyClick fetch a DailyGoodsDiscountPro from mDailyDiscountDataManager.GetDailyGoodsDiscountPro(). They read fields from it straight away: tNowCostGold for the price label, and tNowCostGold and tVipLimit in the buy handler. When the getter returns null, probably because the daily data hasn't loaded yet or nothing is configured for today, the first field access throws. A null check at the top of each method that returns early stops this. In Init, the labels then keep whatever they showed before. In EnsureBuyClick, the purchase simply does nothing.

I could instead make the getter never return null, or hide the panel. But other callers of GetDailyGoodsDiscountPro still need a look before I change its contract. Hiding the panel is a UI decision that goes beyond this fix. Tests should check that with a null record neither Init nor EnsureBuyClick throws, and that no purchase proceeds. With a valid record, behaviour should be unchanged.